Requesting the recently-visited or recently-accessed friend lists hands the caller's completion callback to the general friend-list slot. That callback can fire on the wrong response or get overwritten by another friend-list request. Each list request's callback should run only when its own response arrives.

Right now both the lately_visited_friend_list and lately_accessed_friend_list requests store the caller's FriendListEvent in ProcessFriendListAfterEvent. That is the same field the ordinary friend-list request probably uses. If two of these requests overlap, the last assignment wins, and the earlier caller's UI refresh may run on the wrong data or never run at all. The fix is to give each request type its own after-event field, ProcessLatelyVisitListAfterEvent and ProcessLatelyAccessListAfterEvent, and assign the callback there. The null guard on FriendListEvent stays as it is.

This only helps if those fields exist and the response handlers for the two commands invoke and clear them instead of ProcessFriendListAfterEvent. I still need to check the handlers, which are probably elsewhere in this class or its partner. I'll reuse any existing separate fields rather than add new ones.

A test should send a visited request and an accessed request back to back. It should then confirm that each callback fires once, only on its matching response, and that the plain friend-list callback is untouched.